When an ActiveSync client connects, the desktop writes its installed printer names to the device registry under the "Printers" value. This step is fragile. It should always write a complete, gap-free string array of the printers that exist at that moment, so the client's printer list is reliable.

Right now the code sizes a string array from PrinterSettings.InstalledPrinters.Count and then fills it with a separate PrinterSettings.InstalledPrinters.CopyTo call. InstalledPrinters is a static property, and it probably builds a fresh collection from the spooler on each access. If so, the count and the copy come from two different snapshots. A printer added in between could overflow the array. A printer removed in between could leave a null slot, which the string-array registry write may reject or store badly. CopyTo with a typed array is also the kind of call whose behaviour I would rather not depend on here.

I'll read InstalledPrinters only once by enumerating it and collecting each name into an ArrayList. That avoids a separate sizing step. Then I'll pass ArrayList.ToArray(typeof(string)) to SetValue, so the value is still written as a string array. I'm using ArrayList rather than a generic list to stay with what I'm sure the targeted framework has. The DefaultPrinter write and key.Close stay as they are. A test should pin down that a machine with no printers writes an empty array, and that the stored array matches the enumerated names in count and order with no null entries.